Two scene-building paths each set up hand cards on their own. The cards path (CdHandCard, with a cached CardHandUI face) and the buildings path (BldHandCard, with a fresh CardFace per call) build different faces with different parts. Depending on which path runs first, a card may end up without a rarity label or without the owned-count backing. The drag that lifts a card may also get no target.

I want one card face that has every part the hand and the info panel fill, made only once. Every card should get the same hand setup: face, placement marker, collider, and a drag that targets the card.

Right now the card-side helper lazily makes a "CardHandUI" prefab with name, owned count, valid/invalid markers and a custom container. It has no rarity label, and it patches CardsOwnedBG onto whichever HandUIPrefab the card carries. The building side's BldCardFace makes a new "CardFace" per call with a rarity label but no custom container or count backing. BldHandCard only fills empty slots and adds a UIDragObject without setting its target. So a card's face depends on call order, and panels that read CardRarity or CustomUIContainer can find it missing. The theme card even borrows Prefabs.Cards[0].HandUIPrefab, so it inherits whatever the first card happened to get.

I'll put a single CardFace() beside the other shared builders, cached in a static field. Prefabs outlive the scene, so rebuilding it would leak duplicates. It carries the union of the parts: name, rarity, owned count with its backing, the placement markers, and the custom container. Baking CardsOwnedBG into the face is cleaner than patching it onto whatever prefab a card already holds. HandCard keeps the card path's stricter checks: it replaces a hand prefab lacking CardPackCard or a placement prefab lacking UIPanel, adds a BoxCollider, and sets the drag target to the card. All callers (the category loop, CdCard, the theme card, BldUpgradeCard and the building-side loop) switch to it, and both old helpers and cdHandFace go away.

The face is now named CardFace, so the cards job test's wake path must read CardFace(Clone) instead of CardHandUI(Clone). A test should pin that the super unit's wake UI sits under the shared face's Custom container. It should also check that every card's hand prefab exposes CardRarity and CardsOwnedBG regardless of build order.